The scripts have picked up small warts that make them harder to read and search. Method names carry typos, such as "HolseSize" where "HoleSize" is meant and "InIt" where "Init" is meant. Calls to Instantiate also carry casts to Transform or RectTransform that add nothing. I want these names spelled properly and the casts dropped, with gameplay left exactly as it is, so the code reads cleanly for whoever maintains it next.

In LevelController, the private method that scans for the minimum and maximum hole size is spelled GetMinMaxHolseSize, and placeTrap calls it under that name. I rename the method and its call site together. The same kind of typo shows up as InItSkin in SneikController and InItSkinStoreUI in SkinStoreUI. These methods are private and invoked from Start or a rebuild path, so renaming the declaration and every call in the same file is enough. Nothing is called by string, as far as these files go. I still need to search the project for any SendMessage or Invoke use that might reference the old names.

The Instantiate calls for bgs, tps and the rock and skin-button clones pass a Transform or RectTransform as the original. The generic overload therefore already returns that type, so the "as Transform" and the RectTransform cast are dead weight. I drop them rather than rewrite the calls in another form. That keeps the parent, name and SetActive handling exactly as it is. In SneikController, the temporary quaternion that is assigned straight to transform.rotation can be inlined with the same result. Since behaviour must not change, a compile check plus one play pass is the test. Traps should still fill and recycle, backgrounds and obstacles should spawn under their parents, and the skin store should rebuild correctly.